The IP-based location lookup crashes its caller when the response is not valid JSON or lacks the "city" or "country_name" field. Only network errors are handled now. Any failure in this lookup should be logged and swallowed so that the app keeps running without location data.

Right now GetLocationByIP wraps the request and parsing in a try block, but it catches only HttpRequestException. When the body fails to parse, JsonDocument throws. When GetProperty("city") or GetProperty("country_name") is missing, a KeyNotFoundException is thrown. Both escape the async method, and whoever awaits it probably fails with them. The lookup is best-effort, so a bad payload should be treated like a network failure. I could add separate catch clauses for JsonException and KeyNotFoundException, but other odd cases such as a null root or a wrong value kind would still slip through. Broadening the catch to Exception and keeping the existing Console.WriteLine message is simpler and matches the intent.

One edge case: Location.Citiy may already be set when reading country_name throws, which leaves a partial result. The doc comment needs updating to say every failure is only logged. Tests should feed a non-JSON body and a body missing each field, and assert that the method completes without throwing.